The test summaries in the FairyRace test suite cite issue numbers such as "issue 34", "Issue 48", "Issue 49" and "issue 22". Those numbers mean nothing to a reader of the code and go stale. Each summary should describe only the behaviour the test pins down.

In this file, two XML doc summaries carry issue references. The summary on TabInTheConsoleCompletesAFefWordAndReturnRunsIt ends with "(issue 34)". The summary on CreatureSaveAndCheckRulesReachTheGame opens with "Issue 48:". The other test files have the same pattern: summaries that begin "Issue 34:", "Issue 48:" or "Issue 49:" and a class summary ending "(issue 22)". A reference like that depends on an outside tracker and explains nothing about the test, so I am removing it. Where the sentence began with the reference, I capitalise the next word so the summary still reads as a sentence.

The "Job 48:" prefix on the console test looks similar, but I am leaving it alone. It probably names an entry in the project's own list of user jobs, not a ticket, though that is worth checking. The test names and bodies stay as they are. Only comment text changes, so there is no behaviour to cover with a new test. The existing tests should build and pass unchanged.